Plants that have no economy owner cannot produce usable sun. This covers plants restored from a save and plants spawned by something other than a player. Their sun is credited to an empty or invalid account, so nobody can collect it and sunflower-style production is lost. This applies both to the plant's own sun helpers and to the component-driven production path. Such plants should make sun for the local player's account instead, so restored and indirectly spawned producers keep working.

Today `SunCreate` and `BrainSunCreate` on `TowerDefensePlant` always pass `EconomyOwnerAccountId` to the manager, and `ProduceComponent` does the same with `Owner.EconomyOwnerAccountId`. For plants where `HasEconomyOwner` is false, that id is probably a default value, so the sun ends up tied to an account no one controls. The fix is to fall back to the manager's `GetLocalSunAccountId()` when there is no owner and keep the owner's id when there is one. Owned plants in multiplayer therefore behave exactly as before. I apply the fallback in both helpers, including the brain-sun path for hypnotized plants. I also apply it in `ProduceComponent`, which calls the manager directly and not through these helpers, so fixing only one path would leave the other broken. I keep `ReplicatedEventSunCreate` as it is, because it is authority-driven and takes its camp explicitly.

One subtlety is that the helpers use `TowerDefenseManager.Instance?.` for the call. In the no-owner branch, though, the argument dereferences `Instance` without the null-conditional. I should check whether `Instance` can really be null here, or cache it first. Tests should cover three cases: an owned plant still credits its owner, an unowned or restored plant credits the local account, and the `ProduceComponent` and helper paths agree.